The colour legend for values classified around the mean by standard deviation does not colour the map correctly. Each class is meant to show its own colour, stepping through the palette from the low open class to the high open class. Today every class paints in the first palette colour, so the whole map comes out one shade even though the legend lists distinct colours. The outcome wanted is that each class paints with the same colour its legend entry reports. Without that the map gives no visual distinction between low, average and high values.

The constructor builds thirteen ColorRange entries from the palette cores. The first is an open low class running from the smaller of minValue and mean − 4·DP up to mean − 3·DP. Half-deviation bands follow, the middle class spans mean ± 0.5·DP, and the last is an open high class ending at the larger of maxValue and mean + 4·DP. Each ColorRange takes two colour inputs: a Color, and a Paint built as new Paint(0, colour, true). For the first entry both come from cores[0]. For the other twelve the Color argument moves through cores[1] to cores[12], but every Paint is still built from cores[0]. The existing comment above those calls says the same thing: every class paints in the first colour even though Color differs.

This is a copy-and-paste slip. The index moved forward in the first argument and stayed at 0 in the second. Whatever draws the map probably fills areas using the Paint, and the legend probably reads Color, which would explain why the legend looks correct while the map is a single colour. I haven't traced both consumers, so that split needs a quick check. Either way, the two must agree for each range.

The fix is to build each Paint from the same cores[i] as its Color. One option is to collapse the thirteen calls into a loop over an array of boundaries, and that would stop this kind of slip from happening again. But the bounds are not evenly spaced: the outer classes use Min/Max against the data range, and the middle class is a full deviation wide. A loop would need special cases at both ends and in the middle. So I'm keeping the explicit calls and only correcting the index in each Paint. The comment describing the wrong behaviour goes as well, because it would become false. The first range already pairs cores[0] with cores[0], so it doesn't change.

Edge cases to watch. cores has to hold at least thirteen colours, or indexing past cores[0] throws. That was already true for the Color argument, so nothing new there. The range bounds and the Min/Max handling of the open classes stay as they are. If DP is zero, all the inner bands collapse to the same point, and that is unaffected by this fix. I should also check whether any code elsewhere compensated for the uniform paint, for example by ignoring Paint or re-deriving it from Color. If it did, that workaround could now be removed.

A test should build this classification with a thirteen-colour palette and a known mean and deviation. For every range it should assert that the Paint's colour equals cores[i] and equals the range's Color. It should also check that GetColor returns distinct colours for values picked inside different bands, say one near mean − 3·DP, one at the mean, and one above mean + 3·DP. That way a future edit can't quietly leave the map painting in one colour again.